In the periodic hit loop, the next-hit interval is computed through a one-use local, `atkSpeed`, that only copies `attackSpeedStat`. The alias adds noise to a spot that is read closely when tuning hit rates. The wanted outcome is to drop the alias and keep behaviour exactly as it is.

When `hitTimer` runs out, the code resets it to 1 divided by the larger of 0.1 and `settings.hitsPerSecond` times attack speed. It first copies `attackSpeedStat` into a local, `atkSpeed`, that is used once and then discarded. The copy adds nothing. It is the same value read in the same frame, and the name only shortens the stat. Using `attackSpeedStat` directly in the expression reads more plainly and sits beside the comment that explains the formula. This is a readability cleanup like the renames in the other files, not a behaviour change.

The 0.1 floor, the reciprocal, the comments and the damage split, which divides by the larger of 1 and `hitsPerSecond`, all stay exactly as they are. The only way inlining could matter is if `attackSpeedStat` had side effects or changed between reads. It is read once either way, so nothing shifts. A test should check that the hit interval at a given `hitsPerSecond` and attack speed matches the old result, including the floor case when the product is near zero.